The AutoTransparent component is full of noisy casts that make it hard to read and maintain. Its null checks and calls repeatedly cast the component, its renderer, its materials and even plain strings to UnityEngine.Object or object. Examples are ((Component)this).renderer, (Object)material == (Object)null and Object.Destroy((Object)this). The class should read like ordinary hand-written Unity code. Fading, shader restoration, error logging and self-destruction must behave exactly as they do now.

In Start, the component checks whether its renderer is missing and destroys itself if so. Otherwise it caches renderer.materials. In the update path it skips null materials and pushes the alpha toward _transparency. If the count of saved shaders does not match the materials, it logs an error and returns. Otherwise it restores each non-null material's shader (and color when _Color exists and a saved color is present), then destroys itself. Every one of these steps goes through explicit casts. Those casts are redundant. AutoTransparent derives from MonoBehaviour, so renderer and Destroy resolve through inheritance. Material derives from UnityEngine.Object, so material != null still uses Unity's overloaded equality, which treats destroyed objects as null. Debug.LogError(object, Object) takes the string directly through an implicit reference conversion, without boxing.

One thing I must keep is the Unity null semantics. I write the comparisons as != null against the Unity types and do not use reference checks or pattern matching, which would skip the overloaded operator. I am also turning negated equality like !(x == null) into x != null. That is logically identical, so the control flow does not change. Nothing else in the class should need touching. A quick test should confirm three things: a renderer-less object still loses the component, the alpha still ramps up over about a second, and shaders are still restored before the component removes itself.